Each test class that needs a clean phone resets leftover app state its own way: waiting for the shown page to finish loading, clearing push and notification settings, geocoder places, and messaging subscriptions. Tests that forget one of these are polluted by the previous test. Every test should start from a fresh app by default.

Today HomeAndBillTests overrides DisposeAsync so that it polls, up to 50 times with a 100 ms delay, while Current's ExtendedViewModelBase reports IsActivityInProgress. Otherwise that view model goes on writing this test's account into the next phone's settings. ArrangementTests has the same loop. NotificationTests, OutageTests and ServiceTest each carry their own partial resets. Any class without these overrides, or any new class, inherits the leak. The fix is to move the waiting loop and the other resets into AppTest.DisposeAsync, alongside the existing connectivity and alert resets, so that every test class gets them.

To do that, AppFixture.DropEarlierSubscriptions has to become internal. Current also needs null-conditional access on DesktopHost.App, because a test may dispose without the app ever having started. After that, this class's override can simply go. A test should check that a Home test followed by another test does not carry over the selected account.